The JSON wrapper models treat two texts that differ only in letter case as equal, yet they hash differently. This breaks dictionaries and sets keyed by these wrappers. Equality should respect case so that it agrees with the hash code, and the same fix is wanted in every wrapper model.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can treat equal keys as different. The comments already point out the mismatch. I could instead make the hash case-insensitive, for example by using an ordinal-ignore-case comparer for the hash. But JSON keys and string values are case-sensitive, so treating {"a":1} and {"A":1} as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems.

Equality stays purely textual. Whitespace and key order still make documents unequal, and GetHashCode still throws when the text is null. I will trim the comments so they no longer describe a mismatch that is gone, and I will make the same change across the sibling wrapper models. One doc comment still says "apart from case" and probably needs a look. A test should show that texts differing only in case are unequal, and that equal texts give equal hashes.